The S7 write-request builder has the data-item header bytes 31–34 written twice, once in the Boolean branch and once in the non-Boolean branch. They differ only in transport size and bit length. Make the header bytes come from one place so the two branches cannot drift apart, with identical bytes sent on the wire.

Right now the Boolean branch calls S7BasYap(5, 5, 1) and S7AdresYap with the bit offset taken from column 12. The other branch calls S7BasYap(5, 4 + BeklenenByt_, 2) and S7AdresYap with BitAdres. Each branch then writes its own four KaydırYaz calls at positions 31–34. The values differ only at 32 (3 for bit, 4 for bytes) and at 34 (1 versus BeklenenByt_ * 8). That duplication is pure copy-paste, and an edit to one copy could easily miss the other.

I keep the branch-specific S7BasYap/S7AdresYap calls inside the If. I move the four header writes after End If and choose the two varying values with If(Tip = "Boolean", …). A short comment will say what the bytes mean. Pulling them into a helper would be heavier than needed for four lines. The data loop starting at 35 stays as it is. A test should capture the buffer for both a Boolean and a multi-byte tag and check it is byte-identical to today's output.